Paired and loopback browsers are currently handed the same long-lived bearer token that the extension's API uses. A browser therefore ends up holding the API credential. The browser session also cannot be ended or replaced without rotating that bearer token, which affects every other client. Browser sessions should use their own token, separate from the API bearer token, so the session can be replaced on its own.

Today the BrowserCommandListener constructor copies bearerToken into its browserSessionToken field. The existing comment says this directly: changing one changes which headers and cookies IsAuthorized accepts. The package passes apiToken into the listener. That value comes from SQLDEBUG_API_TOKEN or from a token file that LoadOrCreateBrowserToken reads or creates. Whatever the browser gets is therefore the API credential itself. I want the session token to be a separate value passed into the constructor. The listener should reject it when it is null or whitespace, just as it already does for prefix and bearerToken.

An alternative would be to derive the session token inside the listener from the bearer. That keeps the two values coupled, though, so rotating one still means rotating the other. I prefer to have the package load a second stored value. To do that I will make LoadOrCreateBrowserToken take a file name, keep the existing file for apiToken, and store the session token in its own file under the same folder. Deleting that file should end browser sessions without touching the API token. Because the constructor signature changes, every caller has to change too: the package's listener restart path and the TestWorkbench helper, which gets a distinct SessionToken constant. I still need to look at IsAuthorized and at where cookies are issued, to confirm the field is used there the way I expect. Tests should check that paired and loopback browsers receive the session token and never the bearer token, that requests with the bearer header still succeed, and that an empty session token is rejected at construction.